Several test classes each build their own "new receive order, saved as a draft, then reopened" setup. One version posts a date, another posts an invoice number, and a third repeats the three steps inline. The copies are drifting apart, and every new test that needs a draft adds another. I want one shared way to get a saved, reopened draft from the signed-in test browser. It should take an optional sample PO and an optional document date, so the approve, cancel and finish tests and the others all start from the same setup.

In the approve/cancel/finish test class, a private shared Draft(b, day) calls b.NewRO() and posts btnSave with the RdoDocs_DdlDay, DdlMonth and DdlYear fields set from day. It then follows the redirect and returns the id. Most callers pass Date.Today, and only the Job11 "later date is refused" case passes Date.Today.AddDays(1). LineRuleTests has its own Draft that posts txtInvoice "INV-2" instead, and Job16 writes the NewRO, PostBack and Follow steps out by hand. The same setup exists three times, each a little different.

I'll move this onto Browser, next to NewRO, since every test already holds one. The method takes an optional samplePO defaulting to 1 and an optional day. When day is left at its default, it posts btnSave with no extra fields, so the form keeps whatever date it already shows. When a day is given, it posts the three date dropdowns as before. It then follows the redirect and returns the id. The other option would be a shared module function taking the browser, but NewRO already lives on Browser and this is its natural next step.

There are edge cases. Dropping the explicit Date.Today means the plain calls now rely on the form's default date. That is probably today, but the Job11 approve path refuses a date after today, so it needs a check. The "is a date given" test compares day to Nothing, so the default Date value can't be posted on purpose, and no test needs that. The line-rule drafts will no longer carry an invoice number. I need to confirm no assertion in that class depends on it, since the line values it checks come from the sample PO. Job16 already posted a bare btnSave, so nothing changes for it.

Callers change as follows. Job11, Job12 and Job13 call b.NewDraft(), and the later-date case calls b.NewDraft(1, Date.Today.AddDays(1)). LineRuleTests and Job16 also call b.NewDraft(). The local Draft helpers go away. The existing assertions are what pin this down: Job11 still expects status 2 for today's draft and the "cannot be after today" alert with status 1 for tomorrow's. The line-rule values and the Job16 query must stay as they are.